In SlotLevel3, the lambda that sets each card's fall state stores the card's group in a local named `r`. That name reads like "row", but it actually indexes the group dimension of the cards grid, while rows 1–3 are the second index. Rename it so the indexing is clear to readers. Behaviour must not change.

In the first ForEach over allCardsInGame, I take card.myGroupInt into a local called `r`. I then use it as the first index into Cards.instance.cards, with 1, 2 and 3 as the second index. The existing comment calls those second indices rows. So `r` suggests a row when it is really the group, and a reader could easily think the two dimensions are transposed. Renaming the local to `group` matches myGroupInt and the comment. It leaves the first axis clearly as group and the second as row.

This is a pure rename inside one lambda. The values passed to Card03.SetCardFall stay the same, and the ordering comment still holds, since the first loop still runs before the loop that clears IsWin. Nothing outside the lambda refers to the local, so nothing else has to change here. No new test is needed. Existing behaviour around SetCardFall should simply keep passing.